Message classes in the data-contract projects, this status response among them, derive from several different CSMessageBase types spread across separate namespaces. Every message should share one common base class, so that serialization and handling behave the same everywhere and the duplicate bases can be removed.

VSABLKVMStatusResp currently inherits from CVInfraCommon.CSMessageBase. The file also pulls in a sUtil alias for CVInfraCommon.SerializerUtils. The same split shows up in sibling classes: VSABLKVMStatusReq and VSABLKUnmountVMResp use CVInfraCommon, while others use ValroRen, CalviTec, CDotNetXmlBase, CVDotNetXMLBase or CVDataContract variants. I'm pointing all of them at AppDataContract.CSMessageBase. I'm writing the fully qualified name instead of adding a using alias, which makes the base unambiguous in every file. One file even drops its CSMessageBase alias to AppDataContract.

I'm removing the sUtil alias here as part of the switch to AppDataContract. It probably goes unused, but I still need to check this class body for any remaining sUtil references before the alias is gone. Any members the class overrides or calls on its base must also exist on AppDataContract.CSMessageBase with matching signatures. Something to check: the XmlRoot name IXTETEC_VSABLKVMStatusResp and the DataContract attributes stay the same. A serialization round-trip test should confirm that the XML and data-contract output of this response is unchanged after the base switch.